When this control is loaded, and again each time it re-enters a visual tree, it forces IsAppBarVisible to false. That breaks app code that binds the property. A one-way binding is lost, and a two-way binding pushes false back to its source. The control should still default to hidden when nothing is bound, and it should stop overriding bindings.

Today Control_Loaded assigns IsAppBarVisible = false through the CLR setter, which sets a local value. Loaded can fire more than once, whenever the control re-enters a tree. So a one-way binding on IsAppBarVisibleProperty is replaced by the local value and stops working. With a two-way binding the binding survives, but false is written back to the source, so the view model's state is silently reset.

I'll check BindingOperations.IsDataBound for IsAppBarVisibleProperty and skip the reset when a binding exists. Otherwise I'll use SetCurrentValue instead of the setter, so the value never becomes a local value that displaces a style or a later binding. Moving the reset to the property's default metadata doesn't fit, because the current code deliberately reapplies it on every Loaded. Tests should cover three cases: an unbound control returns to false after reloading, a one-way binding still tracks its source, and a two-way source keeps true across Loaded.